The Ol record loader and the Ol list query in this business class open a SQL connection and close it only when everything succeeds. If reading fails partway, which the direct casts make easy (a NULL VerifyTime on an unverified row, or a column that is not SQL int), or if filling the DataSet throws, the connection stays open. Repeated failures can leave connections hanging and eventually starve the pool. The connection should be closed whether the read succeeds or fails, with the loaded fields, the returned table and the exceptions callers see all unchanged.

Right now the loader opens conn, calls ExecuteReader, and loops over dr.Read(), casting every column directly into the m_Ol fields. Only after the loop does it call conn.Close(). The comment beside that call already admits that an exception leaves the connection open. The second method has the same shape: it opens the connection, calls myDataAdapter.Fill into the "Ol" table, then closes. Any throw from Fill skips the close.

The cause is plain. These casts throw InvalidCastException on DBNull or on a type that is not the expected one. The comments spell those conditions out: VerifyTime must be non-null even on unverified rows, and the int columns must be SQL int. ExecuteReader and Fill can also fail on the database side. None of these paths reaches the close, so the connection is leaked to whatever eventually collects it.

I'll wrap everything after conn.Open() in try, with conn.Close() in finally, in both methods. I'm leaving conn.Open() outside the try on purpose. If opening fails, there is nothing to close. A using block or CommandBehavior.CloseConnection would also work, but either one changes how conn and the reader are created and scoped. The try/finally keeps every existing line except the comment on the close, including the field assignments and the comments about DBNull and last-row-wins. It also matches what I'm doing in the sibling Rt, Ht and Ss classes, which follow the same open/read/close pattern. Other classes in this namespace probably repeat the pattern too and still need a look. No exception is caught, so callers see exactly the same exception types as before.

For the edge cases, a throw in the middle of the loop still leaves the fields it already assigned set, the same as today; I'm not trying to make the load all-or-nothing. In the list method, the return of myDataSet.Tables["Ol"] stays after the finally, so the happy path still returns the table. With no match that table is still empty rather than null. The reader variable moves inside the try, which is fine because nothing uses it afterwards.

A test should cover three things. First, a row whose VerifyTime is NULL still throws InvalidCastException from the loader, and afterwards the connection's State is Closed. Second, a valid row still fills every m_Ol field and leaves the connection closed. Third, the list method returns an empty table for an unknown ID and closes the connection on both the success path and a forced Fill failure.